The request-building code in the Streams namespace repeats the same clumsy pattern several times. Each time it appends a child filter element, such as FullName, ListID, IncludeLineItems or OwnerID, to a query request, it casts the returned node back to XmlElement, stores it in a throwaway local whose name nearly matches the element variable, and then sets its text. This adds noise and invites mix-ups, for example ownerID next to ownerId. The code should be tidied so each filter is appended and given its text in a single clear statement. The generated qbXML must stay exactly the same.

Today, each query builder creates a filter element with inputxmldoc.CreateElement. It passes that element to AppendChild on the request element (CustListQueryRq, VendorListQueryRq, ItemServiceQueryRq or TxnQueryRq), casts the result to XmlElement into a second local, and sets InnerText on that local. AppendChild returns the node it was given, so the cast local is just another reference to the element that was created. The pattern appears in the customer-by-name, customer-by-ListID, vendor-by-ListID and item-service-by-name lookups. It also appears in the transaction query builder: once for IncludeLineItems and three times for OwnerID.

There is no bug here. The problem is readability. The extra locals double the lines for every filter, and some names collide by case only: IncludeLineItems/includeLineItems, ownerID/ownerId. A reader has to check that the right variable receives the text. The cast also suggests AppendChild might return something other than the element passed in, which it does not.

I plan to chain the call and set the text on the return value in one statement. XmlNode already exposes a settable InnerText, so the cast is unnecessary: setting InnerText through the XmlNode reference behaves the same on the underlying XmlElement. The code also suggests two other options. One is to keep the element variable and set InnerText on it before or after appending. The other is to merge the three identical OwnerID branches into one condition. Setting text before appending would also work, but chaining keeps each edit to one line in place of two. Merging the OwnerID branches is a separate change to control flow, and I would rather keep this edit purely mechanical. The conditions around IncludeLineItems and OwnerID stay exactly as they are. IncludeLineItems is still skipped for TimeTrackingQueryRq and PriceLevelQueryRq, and OwnerID is still added only for the three item query types.

The order of children does not change, because the text is set on the same node after it is appended, just as before. Assigning InnerText replaces any existing children with a text node, and that applies equally whether the reference is typed as XmlNode or XmlElement. Nothing else in these methods used the removed locals: after the text is set, each method goes straight to reading inputxmldoc.OuterXml. No other files need to change.

A test should capture the OuterXml each builder produces before the edit and assert it is identical afterwards. That covers a customer name, a customer ListID, a vendor ListID, a service item name, and TxnQueryRq for an item type that gets OwnerID plus one type that skips IncludeLineItems. The checks should include element order, that FullName, ListID, IncludeLineItems and OwnerID hold the expected text, and that requestID is still "1".